Coordination graph editing is spread across four separate MCP tools, one each for inserting, editing, deleting and redrawing graphs. Other edit families, such as wire drawing and panel schedules, already sit behind a single grouped tool that takes an operation. Coordination graphs should follow the same grouped pattern so the tool list stays small and consistent for clients. The tool is `edit_coordination_graphs`, with operations insert, edit, delete and redraw.

Right now the flat handler dictionary maps insert_coordination_graph, edit_coordination_graph, delete_coordination_graph and redraw_coordination_graphs straight to the ExecuteAsync methods of their tool classes. Next to that there is the grouped table built with Ops(...), where edit_panel_schedules and the wire-drawing group each expose several operations under one name. The coordination graph tools are the outliers. I add an edit_coordination_graphs entry with the operations insert, edit, delete and redraw, and drop the four flat names. The read-only list_coordination_graphs stays a flat entry, the same way the other list tools do. I reuse the existing ExecuteAsync methods rather than writing a new combined tool class, because Ops only dispatches on the operation name.

Removing the flat names breaks any client that calls them, so the tool schema or description files probably need updating to match. I also need to check how WithOpTools merges the grouped entries into the handler map, and whether the operation argument is stripped before it reaches the handler, so the existing tools still get the arguments they expect. A test should confirm that each of the four operations routes to the right tool, that an unknown operation is rejected, and that the old names no longer resolve.